Many repositories fetch the id of a freshly inserted row by running "select LAST_INSERT_ID()" inline. Some pass the transaction and some do not, and the call is written in several ways. We want one shared, documented way to read the generated id, used the same way everywhere.

In the survey repository, after inserting the survey element inside a transaction, I read its id with conexion.ExecuteScalar<long>("select LAST_INSERT_ID()", null, transaccion). Other repositories repeat the same query, sometimes with the transaction as a positional argument, sometimes as a named argument, sometimes without it. The result type also varies between long and int. LAST_INSERT_ID is scoped to the session, so the connection has to stay open from the insert to the query. That rule lives nowhere except in how people happen to write it. I'm adding a generic extension on MySqlConnection, next to the existing connection factory, that takes an optional IDbTransaction and documents the open-connection requirement.

I'm keeping the generic type instead of fixing it to long, because auditoria, diaFestivo, disponibilidadProducto and refaccionServicio assign to int. Passing null as the default keeps the non-transactional callers working as before. Here the transaction must still be passed. The child rows for the answers are inserted in the same transaction, and without it MySqlConnector would refuse to run the scalar query while that transaction is active. A test should check that the id returned equals the id of the inserted row, both with and without a transaction. Other LAST_INSERT_ID call sites still need checking so they can be converted too.